A wrong master key currently surfaces as whatever error the cipher or the file reader happens to raise, and the error handler accepts cryptographic errors from anywhere, even program faults. A key that does not open a file should give one clear "cannot read this store" error.

Today `HandleError` accepts `CryptographicException` so that a wrong master key counts as an unreachable store. That is both too wide and too narrow. It is too wide because any cryptographic fault anywhere in the program is quietly treated as a store problem. It is too narrow because a wrong key can also fail inside the reader with some other error, as the `ReadContent` comment admits. The cause lies in `ReadContent`'s bare catch, which forgets the asked key and rethrows the raw error. So I want to turn a failed open into one type of error at that point, rather than list more exception types in the handler. `UnauthorizedAccessException` fits, since the handler already accepts it. I keep the original error as the inner exception and name the file in the message.

The filter matters. I only wrap when a master key was given, so a plain file still fails as it does now. I skip `IOException`, so a missing or locked file still reports as I/O. As a side effect, an I/O failure no longer removes the asked key, which seems right. Other callers that expect `CryptographicException` still need a look. Tests should pin three things. A wrong key gives `UnauthorizedAccessException` with the cause inside and is asked again next time. An I/O error passes through unchanged. `HandleError` now rejects a bare `CryptographicException`.